The click handler for the media page's play button is misspelled as "paly". That makes the code harder to read and harder to find by searching for "play". The handler should be spelled correctly, and playing and pausing should keep working exactly as they do now.

Today `palyBtn_Click` decides between play and pause by trimming `playTextBlock.Text` and comparing it with "播 放". `playOrPause` reuses that logic by calling the handler with null sender and args. The only problem is the spelling. I rename the method to `playBtn_Click` and update the call inside `playOrPause`, and leave the body alone. I considered keeping the old name as a thin forwarder, but that would keep the typo alive for no gain.

The main risk is the XAML event wiring. The button's Click attribute probably names the handler as a string, so I need to check the markup. If it still says `palyBtn_Click`, the generated code won't compile, and the markup has to move to the new name too. I should also search for any other place that calls the old name. A test, or a manual check, should confirm that both clicking the button and calling `playOrPause` still toggle the text between play and pause.